The hand-held sensor jobs should build against the current common sensor layer. The flow-event names they use, such as authenticating or reading firmware, need to be available the same way the other sensor families use them, so these jobs keep working alongside the shared SmartSensor job base.

This file imports `DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Common.CustomFlowEvents` as if it were a namespace. The CoMo motor jobs and the new SmartSensor base treat `CustomFlowEvents` as a type, though. They reference `CustomFlowEvents.WriteConfig` and `CustomFlowEvents.ReadingRawDataEvent`, and they also use bare names like `AuthenticatingEvent`. A plain using directive naming a type does not compile, so this file probably breaks. I could drop the directive and qualify every event through the `Common` namespace import. Switching to `using static` is better: fully qualified references still resolve, bare names work too, and it matches the new base and the CoMo file.

One risk with bare names is a clash between an event name and a member of the job class. The CoMo file avoids this by keeping `CustomFlowEvents.` in front of names like `WriteConfig`. I still need to check that this file has no member that shadows an event it uses. Another change nearby renames the named argument of `ExecuteCommandAsync` from `request:` to `customData:`, so this file needs a search for the old name. To verify, the solution should build, and a hand-held job should still raise the same flow events as before.